Receipt and payment requests carry an accounting object id, but the service treats that value as a user id when it looks up the object in the current center. Callers passing a real accounting object id get the wrong object or none. The lookup should use the accounting object id.

Right now the service filters `AccountingObjects` by the current center and by `UserId == request.AccountingObjectId`. It then takes `FirstOrDefaultAsync` and checks only that one object's `Type`. So the field is read as a user id. A user with several accounting objects is judged by whichever object comes first, and a genuine object id only matches by accident. Another fix would be to keep matching on user and check every object the user has. I'm not doing that, because the field is named as an object id and a user's objects can have different types, so the answer would be ambiguous. Instead I'll compare against `AccountingObjectId` and keep the center filter. When nothing matches, the type list stays empty and both checks still reject the request.

The test now passes `payer.Id`, which is a user id, so it has to pass the accounting object's id instead. That is probably 60 for the object seeded for this scenario, and I need to confirm that the seeding gives it that id. The test should still require that a receipt returns document 12 and calls the ReceiptAndPayment path, and that a payment for the same object throws `BadRequestException`. Any other callers that send a user id in this field also need a look.